The native record types in LFWrapper carry opaque names such as NativeRecord16O, NativeRecord16Y and NativeRecord16A. From these names a reader cannot tell which record belongs to which base class or which destroy routine. The records should be named after what they represent so that ownership and teardown pairings can be read directly.

NativeOperationBase holds its native state in a NativeRecord16O* m_impl. Its release path copies the pointer into a local of the same type and clears the field. If the pointer is non-null, it calls NativeEntryPoints.DestroyOperationRecord through a boost.SensorBase* cast and then frees the memory. The same opaque naming shows up in the picture, session, model, status and enumerator bases and in the Dispose*/Destroy*Handle helpers in NativeEntryPoints. The 16 plus letter suffix says nothing about purpose, so pairing a record with its destroy call means guessing.

I am renaming each record after its owner or destroy function: 16O becomes NativeOperationRecord, 16Y becomes NativePictureRecord, 16F becomes NativeSessionRecord, and the rest follow the same pattern. This is a type rename only. The casts to the boost base types, the order of destroy before free, and the null check stay exactly as they are. The struct definitions and every other reference, including the doc comments, have to change together, and a search for any remaining NativeRecord16 name still needs to be run. There is no behaviour to test beyond a clean build.